Windows placed on a monitor to the left of or above the primary screen get pulled back near the primary screen's corner, because any negative coordinate is treated as off-screen. Positions that still fall on a real screen should be kept, so multi-monitor layouts survive.

Today the placement helper resets X to 3 whenever form.Location.X is below 0, and does the same for Y. That treats 0 as the left and top edge of the desktop. With a secondary monitor placed left of or above the primary, valid coordinates are negative, so a form restored there jumps to the primary screen. The real outer bound is the union of all screens. SystemInformation.VirtualScreen gives that, so I compare X against VirtualScreen.Left and Y against VirtualScreen.Top. On a single monitor those values are probably 0, so the behaviour there should not change. The fallback value stays 3, and the comment needs rewording to match the new check.

The same pair of checks is copied across many forms in Ekonomi, and each copy needs the same edit, including the one that fully qualifies System.Windows.Forms. A test should cover two cases. First, a location inside a negative-coordinate monitor is left alone. Second, a point left of or above VirtualScreen is still reset to 3.